The integration tests cannot check how an account's tax settings reach the shop when it has a default user tax class but no EU one. Today there is no way to set up that account state, and no way to read back what the shop stored in its settings. We need both so that a test can show the upload goes through with no 5xx reply and that the shop's TaxEngineMode carries the default class's OxID.

The test helpers can already read shop tables through Rows and Child, find a single row with a lookup on a column value, place orders, and flip one Accounts switch the way the settings form does. Nothing lets a test put the account's tax setup into a particular state, and nothing reads back a named entry from the shop's settings table. I want a test that prepares the account as the settings form would leave it: holding site France, a default user tax class, DefaultUEUserTaxClass set to 0, and TaxEngineSettingsNeedsToUpload raised. The test then uploads products and inspects the TaxEngineMode setting the shop keeps.

On the session side I insert a UserTaxClasses row whose ID and ValnetiaID are both the given oxId, with SentToValnetia already filled. That way the class counts as already on the shop, and the upload should not try to create it again. Then I update Accounts in one statement, also resetting TaxEngineVersion to 0, so the settings are sent. Driving this through SetAccount would take several calls and could not insert the class row. On the shop side I add Setting, which matches the Name attribute of a settings row and returns its value, or null when no row matches. The test parses that value as XML and checks that DefaultUserTaxClass's OxID is "4319". It should clear TaxEngineSettingsNeedsToUpload in a finally block, since the flag would otherwise leak into later tests. The inserted class row stays behind, so reusing the id could clash. That probably still needs a look.